During the heart cutscene on the roof, ground zombies behave backwards. At the start they are sent to attack the player instead of being held back, and when the cutscene ends they are told to stop rather than resume. Zombies should pause their melee attacks while the cutscene plays and attack again once it is over.

PauseZombieAttack collects every Zombie with FindObjectsOfType. In the first pass it calls AttackPlayer on ground zombies (shouldClimb false) that are not melee attacking. After waiting cutSceneHeartDuration it walks the same array and calls StopMeleeAttackPlayer on zombies that, by that same condition, are not attacking, so the stop does nothing useful. The two actions are swapped, which is the bug.

I'll keep the loop structure, the single array and the null check that skips zombies destroyed during the wait. The first pass should target ground zombies that are attacking (IsMeleeAttackPlayerRunning true) and call StopMeleeAttackPlayer. The second pass keeps its idle check and calls AttackPlayer. Zombies spawned during the cutscene are not in the array, so they are not handled here, and that probably needs a look. The doc comment must be updated to match. A test should check that attacking ground zombies stop during the cutscene, that idle ground zombies attack afterwards, that climbing zombies are left alone, and that destroyed entries do not throw.